Several values of this data-type enumeration (List, Array, ListString, LongString, String, Table, UnknownType, Xml) fail when sent over the service contract, while the earlier members serialize fine. Every member should round-trip through data-contract serialization so callers can use any of these values.

Every member up to ObjectArray carries the EnumMember attribute, but the ones after it do not. The enum is probably a data contract. If so, DataContractSerializer only knows the values that are explicitly marked, so writing or reading List, Array, ListString, LongString, String, Table, UnknownType or Xml likely fails with a serialization error instead of producing a value. The fix is to mark each of these members the same way the existing ones are. I'm not dropping the data-contract attributes, because that would change the wire format for the members that already work. I'm also not giving these members custom Value names, because none of the existing members use one.

The same gap shows up in many sibling enumerations in this namespace. Those need the identical treatment so the behaviour is consistent. Some of them have aliases sharing a value, such as Pdf = GeneratedPdf, Boolean = Bool and Word = Document, and those still need a check for how duplicate values serialize. A test should round-trip every value of this enum through DataContractSerializer and assert that each one comes back unchanged.